On the attendees page, the Next button keeps moving forward after the last page has been reached. The user ends up on empty pages, and the range label becomes meaningless. Next should stop at the final page of results. It should also still work after a search changes how many results there are.

Separately, exporting attendees suggests a file name built from the event name. If the event name contains characters Windows does not allow in file names, the save dialog can misbehave. The suggested name should always be one Windows accepts.

Right now `Next_Click` increments `_page` and reloads with no upper check. `Prev_Click` already guards against going below 1. The page knows the total after each load, because `LoadAsync` uses `result.Total`, `result.Page` and `result.PageSize` to build the `PageInfo` text. It just never keeps a page count. My plan is to add a `_pages` field, set it in `LoadAsync` after a successful fetch as the ceiling of `result.Total` divided by `PageSize`, with a floor of 1, and make Next do nothing unless `_page < _pages`. The floor of 1 matters for an empty result set: with zero total the count would otherwise be 0. I could compute the count on every click instead, but the total only arrives with the load, so caching it next to the label is simplest. If a load fails, `_pages` keeps its previous value, which is acceptable. A search resets `_page` to 1 and reloads, which refreshes `_pages`.

For the export, the suggested file name comes straight from `AppState.CurrentEvent.Name`. I'll pass it through `WindowsFileName.Sanitize` from Gatekeeper.Client and add the using for that namespace. The scan history and badge preview pickers get the same treatment in their own files, so the behaviour is consistent across pages.

Tests should check the page-count arithmetic: zero total gives 1 page, exactly `PageSize` gives 1, and `PageSize` plus 1 gives 2. They should also check that the sanitizer turns names containing reserved characters into valid names and leaves ordinary names readable.